In the difficulty toggle button, two field names say something other than what they hold. `m_IsPressable` sounds like the button may currently be pressed, but it actually records that the last press got past the debounce and may now fire. `m_LastButtonFire` sounds like a fire time, but it stores the time of the last accepted press. Rename both so readers don't misread the debounce logic. Behaviour must not change.

Right now `OnButtonDown` compares `Time.time` against the shared static `m_LastButtonFire`. If more than 0.5 seconds have passed, it stamps the current time, calls the base press, and sets `m_IsPressable`. In every case it returns true. `OnButtonFire` only fires if that flag is set, and it clears the flag first. So the static holds the time of the last accepted press across all instances, not the last fire. The boolean also does not mean the button is pressable. It means the current press was accepted. I'm renaming them to `m_LastPressTime` and `m_PressAccepted`, which match what the existing comments already describe. I'm keeping the logic as it is and renaming rather than restructuring. That includes the -1.0 sentinel in `Start` and the 0.5-second strict greater-than comparison.

Both fields are private, one of them static, so their uses should stay inside this class. I'll still search the project to confirm nothing else refers to them. The other files are getting the same kind of tidy-up: clearer local names and dropping redundant casts. A test should check that behaviour is unchanged. A second press within 0.5 seconds still returns true but never fires, a press on another instance is blocked too, and one accepted press allows exactly one fire.